The graphics test fixture starts its own thread and builds a MonoGame device on it, and every fixture instance does the same. MonoGame treats the first thread that uses it as its UI thread and refuses graphics calls from any other. Once a second kind of test also drives MonoGame, such as tests that start the whole app in a window under Xvfb, whichever thread comes second in the run gets refused. All MonoGame work in a test run has to happen on one shared thread, so that fixture-based tests and whole-app tests can run together in any order.

Today `GraphicsFixture` owns a private `BlockingCollection<Action>` and a `Thread`. The thread creates a `Game` and a `GraphicsDeviceManager`, creates the device, sets the content root, builds the `FreeGamePanel` and loads the font. It then drains the queue until `Dispose` calls `CompleteAdding` and joins the thread. `Run` queues an action, waits on a `ManualResetEventSlim`, and rethrows any captured exception with `ExceptionDispatchInfo`. That setup works while this fixture is the only MonoGame user. A second fixture instance, or the new app harness that builds `MainActivity` and `DiggerGame` and steps frames, would be on another thread. MonoGame has already claimed the first one, so that second thread is refused.

The fix is to make the thread belong to the test process rather than to a fixture. I'm pulling the queue and the worker out into a static class, `GraphicsThread`. Its static constructor starts a single thread that loops over `Work.GetConsumingEnumerable()`, and its static `Run` keeps the same wait-and-rethrow behaviour. Nothing ever completes the queue, so the thread has to be `IsBackground = true`, otherwise the test host would never exit. I considered keeping one thread per fixture and making fixtures share state, but the rule MonoGame enforces is about the thread, not the fixture. A process-wide singleton states that most plainly, and the harness can call it as well.

`GraphicsFixture` then becomes a thin user of that thread. Its constructor does the device, content and panel setup inside `Run` and keeps the `Game` in a field. `Dispose` disposes that game on the same thread instead of joining a thread it no longer owns. The instance `Run` stays as a one-line forwarder, so existing tests that call `fixture.Run` don't change. If the device or font setup fails, the constructor's `Run` now rethrows the error straight to the test framework, where before it would have gone unhandled on the fixture's own thread. The app harness should route everything through `GraphicsThread.Run` too: construction, frames, and stopping the activity. It probably also has to stay in the "Graphics" collection so it never runs in parallel with the fixture tests.

A test should show that a fixture-based panel test and an app test can both run in one session, in either order, with each one's graphics calls accepted. It should also check that an exception thrown inside `Run` still reaches the caller with its original stack. One edge case to keep in mind is that a disposed game must not leave the shared thread stuck. Each action runs to completion and signals `done` in a `finally`, so a failure in one test should not block the next.